Every field handler on our edit forms funnels its change through a shared helper whose name is unclear. Anyone reading a handler such as the one for "BasedUpon" or "Category" cannot tell from the call that it records an edited field value under a column name. That slows review and makes it easy to misuse the helper in new forms. I want the helper and all its call sites to carry a name that says what it does. Behaviour must not change: the same column names, values and flags must reach the same place.

In this file, each `Field_*_UpdateRecord` handler is a single line. It calls `BAAAABBA1912` with the sender, a column-name literal such as "BasedUpon", "CitationStyleID" or "AnonymousWorkInsertText", the incoming text, `null`, `false`, `false`, and the event args. The other forms follow the same pattern. The comments there say the column string must match the stored column name, and one comment says the handler reports the name and new text to ProcessChangeEvent with the same flags. So the helper is the single place where an edited field value gets recorded under its column. Its name gives no hint of that.

This is not a bug. It is a readability problem that grows with every form that copies the pattern. I plan to rename the helper to `UpdateField` and change every caller to match. The name reads correctly at the call site: update the field called "Comments" with this message.

I thought about going further. One option is to call whatever the helper wraps directly from each handler. Another is to replace the near-identical handlers with a table that maps controls to column names. Either would change how arguments are passed or how events are wired, and the handlers in the other forms are not all trivial. The `PoANS_Between` and `PoANS_LastAndFirstNames` handlers call `ManageSeparatorOtherField` before reporting the change, and that ordering matters to the screen state. A plain rename keeps every argument and every ordering exactly as it is, which is the point of this task. Restructuring can come later if it is still wanted.

The rename has to be complete. The method is defined once, probably on a shared base form, and called from many forms, including ones I am not editing by hand right now. Any caller left on the old name will fail to compile, which is the good outcome. The riskier case is a lookup by string. I still need to search for the old name as a literal in case anything invokes it through reflection or designer wiring. I also need to check whether any subclass overrides or hides it, because a hiding method that keeps the old name would silently stop being used. The handlers themselves, such as `Field_AnonymousWorkType_ChangedValue` and its siblings, keep their names. Their event subscriptions are unaffected.

Within each call, the column-name literals, the `null` argument and the two `false` flags all stay the same. That matters because the comments stress that the column string has to match the table column exactly. During the edit I will be touching every one of these lines, so I have to avoid mistyping or reordering any literal. I will review the column strings carefully rather than trust a blind search-and-replace across formatting variants. Some files write the call with extra spaces or none at all.

For verification, the first check is that the whole solution builds with no reference to the old name left. A useful test would drive a few representative handlers, including one in this file and one of the separator handlers. It would confirm that the recorded change carries the exact column name, the incoming text and the `false`, `false` flags as before. For the separator handlers, it would also confirm that the paired text box's enabled state is set before the change is reported.